An AI traffic car drives straight into a player standing ahead of it when something else, such as a roadside post, happens to block only its right-side sensor ray. Any ray that sees a player should stop the car, whatever the other rays hit.

Right now CarAiManager chains its three 30-unit raycasts as right, then left, then center, each in an else-if. The left and center rays are only cast when the ones before them hit nothing. So if the right ray meets any collider, even a post, only that hit's name gets checked. Because it isn't "FighterPlayer" or "VehiclePlayer", the car neither pauses nor resumes, and a player directly ahead is never tested. I want to cast all three rays unconditionally, keep each result in its own bool and hit, and check each for a player name on its own. That also means the center ray needs a separate RaycastHit rather than reusing hit2.

Resume should still run only when all three rays miss. That keeps the current behaviour where a hit on a non-player leaves the tween's state alone. It does mean a car paused by a player could stay paused while the post keeps one ray blocked. That is why the traffic test turns the post off along with the player before it expects the car to move again.

The test puts a thin post at x -39.2, 5 units ahead of the car, where presumably only the right ray meets it. The player sits 10 ahead at x -40. The test should check that the car stays exactly where it stopped, and that it drives on more than 3 units once both the player and the post are gone.